The launch-link test for the dallefen trip scheme covers only a clean query string. Real links can arrive with a trailing '&', and we want the test to prove that such a link still yields the expected destination and opens the home screen normally.

The test starts the platform, resolves IUrlSchemeService, and hands HandleUrlScheme a dallefen://trip URI. The URI carries percent-encoded start and destination keys. It then asserts that UrlScheme.EndLocation.Address is "Hillcrest" before navigating to HomeViewModel. The query is perfectly formed. It never exercises an empty trailing pair, which launchers or sharing apps can probably produce. A naive split on '&' would yield an empty segment there. That could throw, or create a bogus key, depending on how the parser treats a segment with no '='.

This is a test-only change, so the simplest step is to append '&' to the existing URI rather than add a separate case. The comment should note the trailing '&' so the odd input reads as intentional. The existing assertion on the address and the navigation afterwards then confirm two things: the empty segment is ignored, and the parsed destination survives. If the parser fails on it, HandleUrlScheme's handling of empty pairs still needs a look.